The fake statistics-service replies in the StatInfo service tests and the Belritor tests are hand-copied XML strings. They drift from the reply the serializer tests use, because they lack the HTTP noise prefix and the ProjectId/cId/Id attributes. All three sets of tests should answer with the same realistic statistics reply, so the service tests exercise what production actually returns.

Today ResponseSerializerTests holds a private const Statistics. It is a full reply: an "HTTP/1.1 noise" prefix, then the XML with ProjectId, cId and Message Id attributes, and a {0} slot inside Results. The StatInfo service test builds its own stripped-down reply with a Code="0" "ok" result. BelritorTests keeps a separate Accepted const that differs from it only in the description "accepted". Those two replies omit the prefix and the attributes, so the parser is never asked to skip noise or cope with attributes in the end-to-end paths.

I'll make Statistics internal rather than introduce a shared helper class. The constant already has the {0} placeholder, so callers only need string.Format with their own Result element. A doc comment will note that the service tests rely on it. I'll remove Accepted from BelritorTests. Because the test assemblies are the same, internal visibility is enough. These tests should still pass, confirming the response parsing tolerates the leading noise over HTTP.